The local variable in GetBlocksMaterial is named `MAT`, in all caps. That breaks the naming style used for locals elsewhere and reads like a constant or macro. It should get a clear, conventionally cased name so the method is easier to read and maintain, with no change in behaviour.

GetBlocksMaterial looks up a Material in the StandardMaterials dictionary keyed by the rgb Vector3. On a miss it instantiates StandardMaterial, sets its color by dividing each component by 255, and sets renderQueue to 2001 plus the current dictionary count. It then caches the new material and returns it. All of this works; the only problem is the all-caps local `MAT`, which looks like a constant rather than a local. I'm renaming it to `material`, which follows normal camelCase for locals and matches what it holds.

The rename is purely local to this method, so there is nothing outside it to update. I'll keep the logic untouched, including the out-parameter TryGetValue pattern and the renderQueue computation, so that ordering and caching stay identical. No new test is needed. A check that the same rgb returns the same cached instance would still pin down the behaviour.